The settings holder PelbevanPref is now declared in the ZendeRix.Models.Sealed namespace. PelbeVan windows and view models still reach it as ZendeRix.Models.PelbevanPref, so the sales window's access checks (New Invoice, pay-later edit) and similar checks elsewhere no longer compile. Point these references at the new location so the access-limit gating keeps working unchanged.

This sales window reads two access limits through the fully qualified ZendeRix.Models.PelbevanPref._accessLimit. On load, dash.btnInvoice decides whether the New Invoice button nivbt is shown. In Cashierpower, sales.invEdit decides whether btnPayLaterEdit is visible or collapsed. Because the class now lives under ZendeRix.Models.Sealed, those qualified names no longer resolve. I could depend on a global alias PelbevanPref that maps to the Sealed type, but an alias does not help code that spells out ZendeRix.Models.PelbevanPref in full. So I am changing the qualifier to ZendeRix.Models.Sealed.PelbevanPref, which keeps every reference explicit and matches how the other call sites are being edited. The conditions stay exactly as they are.

I am also dropping the using for ZendeRix.ViewModels.SalesViewModels. It is probably unused here, or that namespace may be changing too, so I still need to confirm nothing in this file depends on it. The same rename has to reach the other references: the unclosed grid, the sales view model, CurrentTime's DataContext, CardReaderHub, item variants, cost-centre loading and the trial-balance statement. Beyond a clean build, a test should show that nivbt and btnPayLaterEdit still follow the btnInvoice and invEdit flags.